On the maintenance log page, if I have one item open for editing and type into it, then edit, save, cancel or delete a different item, my unsaved typing in the first form disappears. The form stays open but falls back to the stored values. Text typed into an open form should survive until I save or cancel that row, so working on several items at once doesn't lose work.

Refresh reloads every item from FileManager.LoadMaintenance, sorts by name, and builds a fresh ItemRow for each one, marking it as editing when its Id is in editingIds. It then sets ItemsList.ItemsSource to the new list. The old comment even says so: typed edits not yet saved are thrown away whenever another row is edited, saved, cancelled or deleted. The cause is that the typed values live only on the ItemRow objects, and those objects are replaced. The open/closed state lives in editingIds, but the form contents live nowhere else. I would rather not add per-row edit fields to the model, because the existing comment argues against that. Instead the page can remember the rows it last showed. After the new rows are built, each one still in edit mode copies EditName, EditNotes and EditLastServiced from the earlier row with the same Id, if that earlier row was also editing.

The match has to require the previous row to be editing. A row that has just been opened should start from the stored values, not from stale leftovers. A row that is saved or cancelled drops out of editingIds, so its next opening is clean too. Deleted rows simply don't match anything. A test should check three things. First, text typed in row A survives editing, saving, cancelling and deleting row B. Second, a freshly opened row shows the stored data. Third, reopening a row after cancel shows the stored data, not what was typed before.